The v5 screens refer to state names in the BrasaNo status enumeration that it does not define. Some are other spellings of existing members, others are new states, so those callers cannot build. The enumeration needs every name they use, each with a value of its own.

Today the enumeration ends with the trouble-code members, from NormalTroubleCode = 3 down to DisabledTroubleCode = 0. The v5 callers use names such as StartCalibrate, ReadyForAdjust, InCalibrateMod, WaitForSoftreset, Identify and Delete, and none of them exist. I could alias the spellings that match existing members to those members' values. But I would first have to settle each pairing, and duplicate values make name lookup from a number ambiguous, which matters to the numeric-to-description converter that follows. So I give each of the eighteen names its own explicit value, 18 through 35, with a comment saying why they are there.

Before picking that range I still need to check the rest of the enumeration to confirm nothing already uses 18–35. The description converter probably has no text for the new values, so I need to look at what it returns for an unknown number and whether the v5 screens depend on it. A test should assert that all members have distinct values and that the v5 callers compile against these names.